The player test suite covers item pickup and buffs, but it does not exercise the hand items that players actually use. These are the piton and hammer, food and buff items, the flashlight with its pump, notes, the blink eye, and the launcher. A regression in any of them would go unnoticed until someone plays the game. I want play-level tests that drive each of these items the way a player does, by pressing or holding fire and stepping frames, and that check the visible outcome. That means a placed and hammered handhold, grip and buffs applied, charge drained and refilled, a note raised, a teleport, and a projectile pressing a button and then a reload.

Right now the only helper for building an item prefab, `ItemPrefab<THand>(name)`, creates an inactive root holding a hand object with `ViewSway` and a bare `THand`, plus a world box carrying `ObjectTagger`, `Rigidbody`, `CL_Prop` and an `Item_Object`. It then registers that box in a `WKAssetDatabase`. This works for the existing pickup and buff tests. It cannot configure the hand item, though: no mask, no prefab reference, no audio. It cannot attach item data strings like "charge:5" or "uses:2". It also always adds a plain `Item_Object`, so the flashlight's world object, which needs a lamp, cannot be built.

So the helper has to grow. I'll keep `ItemPrefab<THand>(name, setup, params data)` as a thin overload so existing call sites still compile. Under it sits a general `ItemPrefab<THand, TObj>` that takes a hand setup action, an object setup action, and data strings. The data goes into `itemData.data` before `handItemAsset` is assigned, and `objSetup` runs after the item name is set. I could instead add a separate builder per item type, but the items differ only in a few fields, so one function with callbacks keeps each test readable at its call site.

Most hand items animate through `anim`, and a null animator would probably throw when fire is pressed. So the helper adds an `Animator` and assigns it to `anim` on every hand. Animation events like `PitonHit`, `Hit`/`Ready`, `Eat`/`FinishEating`, `Activate`, `Finish`, `Shoot` and `FinishReload` won't fire from an empty animator. The tests call those methods directly, right after the press that starts them. That mirrors what the clips would trigger and keeps the timing deterministic.

I also need a plain `Prefab(go)` helper that parents an object under an inactive root, for the piton world object, the projectile, and the hit effects. I need `Held<T>(item)` as well, which steps 30 frames so the hand item spawns and then asserts its type.

For each item I want to pin down the outcome, not the internals. The piton lands on the wall 1.8 units ahead and starts unsecured. Three hammer strikes leave it secured and pushed deeper, and it stays unsecured before each of those strikes. Food adds `gripAmountAdded` to grip, so grip strength 1 plus 3 gives 4. The item swaps to its used prefab name. The buff applies only once `useBuff` is set, and a buff item applies nothing until `Activate`. The flashlight drains from 5 into a range after 60 frames, its lamp tracks the hand's light position, and the pump brings the charge to 10. The note shows its "text:" data with the leading space trimmed. While held it sits about 0.95 in front of the camera and `currentActiveNote` is set, and after release it returns to rest and clears. The blink eye, held and released, moves the player more than 8 units forward and decrements uses from 2 to 1. A short tap after the quick window does nothing. The launcher spends ammo and its projectile presses a `CL_Button`, destroys itself and spawns the hit effect. Once empty, a press consumes the tagged ammo item in the other hand, and `FinishReload` restores ammo to 1.

Edge cases I need to watch for in setup. The blink eye needs its particle systems, lamp, sprite material and audio source present, or its update will likely fail. The hammer needs an audio group named "hammer" with an empty set list. Masks should come from the player's `interactMask` so raycasts hit the test boxes. Charge parsing has to use the invariant culture.